When the game has ten or more asset bundles to download at startup, players should get the quiz mini game while they wait instead of the loading tip. That keeps long downloads engaging. The quiz test should check that the tip is absent and the quiz is active.

Right now the quiz test clicks the start button, closes the web view, waits 0.3 seconds, starts the quiz, waits 2 seconds and then expects the quiz to be in selection state. Nothing in the test says what happens to the tip during a download. The behaviour I want is that a download of ten or more bundles shows the mini game in place of the tip. The production side of this lives in the loading flow and the tip manager, and I still need to check where the bundle count is known.

The test needs to assert that no "TipManager" object exists while the quiz is running, and that the quiz is in selection state. Because the mini game now starts only after the download path decides between tip and quiz, I'm lengthening the first wait to 3.4 seconds and shortening the one after OnQuizStart to 1.8 seconds. The test probably relies on the session having ten or more bundles to download, and that setup still needs confirming.